The run/stop command file, and several sibling command and component files, no longer compile against the current command-panel libraries. They import namespaces that are gone and reference a push-button switch graphical interface under a name that no longer exists. The command panel needs to build again.

In the run/stop command, CreateGraphicalInterface returns a new PushButtonsSwitchCommandGraphicalInterface. That name probably no longer resolves, since the switch interface classes now appear to be called PushButtonsGenericSwitchCommandGraphicalInterface. The file also imports ArchitectureLayer.Commands and KernelInterfaces.EmbeddedSoftware.FunctionTestPanel, and these seem to have moved or disappeared, so the file fails at its using directives. I will drop both imports and point the factory method at the renamed class. I am keeping the override's return type, ICommandBaseGraphicalInterface, unchanged, so callers see nothing different.

The same cleanup is needed in the sibling files. In the component files, Tools.Xml.CustomNodeReader becomes a static import, and the stale GUILibraryInterfaces and Configuration imports go. Small interfaces that used to come from those namespaces, such as ICommandTool and IComponent, need a home inside the command panel. One component's parameter service type moves from UpdateValueByString to WriteEditModeValueToAttribute. That changes behaviour, so it deserves a separate check. I still need to confirm that the renamed push-button class implements the switch interface the run/stop command expects. A test should build the run/stop command and check that its graphical interface is a PushButtonsGenericSwitchCommandGraphicalInterface.